Several query helpers in the NHibernate repository base misbehave. Building a QueryOver with no filter still passes the null filter to Where. Requesting a page past the last row produces a negative page size. Alias paths whose segment names repeat get mangled. Paged results often come back with a null list instead of the rows. Native SQL queries mapped to entity types also register every property as a scalar. The goal is that unfiltered queries, out-of-range pages, repeated path segments, paged result lists and entity-mapped SQL queries all behave correctly, so callers get usable results.

The QueryOver helper creates an alias for T0, opens a QueryOver on the session and then always calls query.Where(filtro), as its own comment admits, even when filtro is null. Passing a null expression to Where is not a meaningful "no filter", so callers who want every row are hit. The fix is to call Where only when a filter is given. Returning the bare query is already the right "no filter" result.

Both paging paths trim the page size the same way. If the count is positive, the size becomes the lesser of the remaining rows, count minus startIndex, and the requested size. When actualPage points past the data, startIndex exceeds the count, and the remainder is negative. That negative value is then handed to SetMaxResults. Clamping with Math.Max(0, …) gives an empty page instead. The start index stays untouched. Only the size changes, and only in the trimmed case, because a zero or negative count still skips the trim entirely.

The alias builder walks the path parts, creates an alias An for the prefix so far, and rewrites pathField with string.Replace. Replace hits every occurrence, as the comment warns. A segment name that appears again deeper in the path gets rewritten there too, and that corrupts the property reference. The aliased segment is always the leading part of pathField. On the first step it is the raw first part. On later steps it is the previous alias plus a dot and the next part, because the earlier rewrite already put that alias at the front. So I can rebuild pathField as the new alias plus the rest after pathAlias.Length. This relies on pathField really starting with pathAlias, which holds for how the loop builds it. A path with odd separators may still need a check.

For paged results, the helper maps the list from List(criteria) with `as IList<ITransformable>` or `as List<TEntity>`. That list is probably a non-generic IList, so both casts give null. The page then quietly carries no rows. I cast each item instead, using Cast<ITransformable>().ToList() before TransformList and Cast<TEntity>().ToList() for the direct case. Now a wrong item type fails loudly rather than yielding null. The branch condition, TEntity being neither T nor a direct subclass of T, stays as it is. The outer `as List<TEntity>` on TransformList's result is separate, and I'll check what TransformList actually returns.

In the SQL transformer setup, a type whose base is the DomainBaseRepository generic gets AddEntity, and everything else uses AliasToBeanResultTransformer. The loop that follows still calls AddScalar for every public property in both cases. For an entity query that mixes scalar columns into what should be a pure entity result. It also requires a column per property. I pull the base-type test into an isEntity local and use it for both decisions, so entities get an empty property set and no scalars. Non-entity types keep the same scalar and enum TypeUserType handling.

Tests should cover several cases. QueryOver with a null filter returns all rows. A page request beyond the last row gives an empty list, not an error. A path such as a.b.a resolves to the right nested alias. Paged results for both the direct and transform branches contain the expected items. An entity-mapped SQL query returns entities without scalar registration.